The service contracts for the Sazman proxy lack three enumerations: the receipt kind, the person kind and the postal-code inquiry result. Code that names them cannot compile, so the project does not build. I want these types defined in the service namespace, with the data-contract names and namespaces the service uses, so responses can still be serialized. The receipt kind has to keep the values the receipt window already uses: 0 for a cash deposit and 1 for any other receipt.

The SazmanService namespace currently ends after an enum whose last member is NotSupported = 5. It has no ReceiptType, PersonType or PostalCodeInquiryResponseType. Other contract types probably refer to these names, and that is why the build fails. I will add them next to the existing enums, in the same generated style: GeneratedCodeAttribute, and a DataContractAttribute with an explicit Name and Namespace. ReceiptType belongs under IGS.TRN.Service.Contracts.Data. The other two belong under IGS.TRN.Service.Contracts.Data.Response. If either value were wrong, the DataContractSerializer would reject the type during deserialization.

The member values for ReceiptType come from the program itself. The receipt window tags a cash deposit with 0 and every other receipt with 1, so I use CashDeposit = 0 and Other = 1. Nothing in the program reads PersonType or PostalCodeInquiryResponseType, so I cannot confirm their members the same way. I take them from the nearest contracts. PersonType gets Real and Legal, matching the RealPerson and LegalPerson types. PostalCodeInquiryResponseType gets Valid and Invalid, following ResponseType. Each EnumMemberAttribute has no Value, so the member name is what goes on the wire. If the service ever sends a name that is not defined here, that response will fail to deserialize. Each doc comment records where the members came from, so this guess is visible to the next reader.

A test should serialize each enum with the DataContractSerializer and check the root name and the namespace. It should also confirm that CashDeposit and Other equal 0 and 1, so the receipt window's tags stay valid. Finally, it should round-trip every member of each enum.